The tutorial controller's step-advance method has the unreadable name `_ASD`, so anyone reading the tutorial code or its callers cannot tell what it does. Give it a name that says it moves the first-stage walkthrough forward one step. Tutorial behaviour must not change, and every caller and doc comment must use the new name.

`cTutorial._ASD` switches on `_index` and moves the stage walkthrough forward. The doc comments say it advances `_index` by exactly one per call and re-activates element 0 of `_list` on each step. They also say it turns stage touch input back on at step 15 and does nothing for values of 20 or more. The name gives none of this away, and the comments on `_index`, `_list` and the stage-input block in the start-up code all have to refer to it by that opaque name. I'm renaming it to `_NextStep`. I'm leaving the body alone because this is purely about readability and behaviour must stay identical.

Because the method is public, the rename breaks its callers. `cTutorialSub` calls it after destroying a tapped marker, and `cPopupTutorial` calls it when `cMainGame._GetInst()` is non-null. Both need updating, and I'll update the comment references too. I'll search the project for any other `_ASD` reference, including string-based invocations such as SendMessage or Invoke, since those wouldn't fail to compile. A compile, plus a play-through of the stage tutorial confirming each marker tap and popup close still advances the step, covers this.